The colour options mix up background and text colours. When defaults are read from the controls, the menu, button, toolbar and panel background entries get each control's text colour, and their font entries get the background colour. A form with no menu strip is also given the menu font colour instead of the form font colour. Under a dark scheme, a menu-less dialog such as Options should show the light form text, and each stored default should match what the control really shows.

In the loop that captures default colours from the controls, each MenuStrip, Button and ToolBar sends its ForeColor to the background type (Menu, Button, Toolbar) and its BackColor to the matching Font type. Panel sends its ForeColor to ColorType.Panel. So every captured default is swapped. A later reset or apply then paints control backgrounds with text colours and the reverse. The fix is to pair BackColor with the background types and ForeColor with the font types. I keep SetColorDefault and the structure as they are, since the mapping is the only thing wrong.

Separately, when colours are applied to a Form, the existing comment says a form with a MainMenuStrip keeps its ForeColor as it is. A form without one gets GetColor(ColorType.MenuFont). That is the wrong source. Form text should come from ColorType.FormFont, which pairs with ColorType.Form, the colour already used for BackColor. Forms with a menu strip still keep their ForeColor. A test should open the options dialog, reset to the dark colours and assert that the dialog's ForeColor is white. That pins FormFont as the source. The surrounding test also covers the second font reset and the cancel behaviour for the editor font. That probably involves code outside this file that I still need to check.